In the Operations class, one private helper is used for every locked access to an operation, but it is named Update and its delegate parameter is called update. Many of its callers only read state: the getters for request data, the successor-undertaken flag and the connection's physical layer. When you read those callers, the name suggests they change the operation, and that makes the class harder to understand and review. The helper should get a name that fits both reads and writes. Behaviour, locking and every public method signature must stay exactly as they are.

Today the private method Update(uint operationId, Action<Operation> update) takes the lock on ops and looks up the operation with TryGetValue. It returns false if the operation is missing. Otherwise it calls the delegate and returns true. Some callers use it to mutate: CancelAllOpClients, SetOpProgressRatio, SetOpFailed, SetFailedOpToDone and SetOpSuccDone. Others only copy a value out into a local: GetOpRequestData, IsOpUndertakenBySuccessorOp and GetOpConnIdentPhysicalLayer. For the reading callers the name is misleading. A line like "Update(operationId, op => found = op.RequestData)" looks as if it writes something, when all it does is read under the lock.

The fix is to rename the method and its parameter to something neutral, WithOp and action. The method then says what it does: run this action on the operation while holding the lock. I also thought about splitting it into a read helper that returns a value and a write helper. The read helper could be a generic Func-based one that returns the value plus an existence flag. That would tidy up the captured locals in the getters. But it adds a second code path and changes more lines than the naming problem needs. A plain rename keeps every call site's shape and cannot change locking or return values.

Every call site in this class has to switch to the new name. Since the method is private, nothing outside the class should be affected, though a quick build will confirm that. SetOpProgressPercent calls SetOpProgressRatio and not the helper directly, so it needs no change. The lock scope stays the same: the delegate still runs inside lock (ops), so the reads still see consistent values.

No new behaviour needs a test, but the existing behaviour is worth pinning down. The public methods should return false and leave their out values at default when the operation id is unknown. They should return true with the right values when it exists. The setters should still apply their changes: Exception is only set when it is null, and Done is OR-ed by setToDone. SetFailedOpToDone should report failed exactly when an exception is present.